Enumerating button flyouts with FindAllButtonFlyout throws an invalid cast exception when it reaches a Button whose flyout is some FlyoutBase other than Flyout, such as a MenuFlyout. The scan should skip those buttons and go on, so one non-Flyout button no longer breaks the whole walk.

Right now the visual-tree walk checks only that `button.Flyout` is non-null and then hard-casts it to `Flyout`, both to yield it and to recurse into its `Content`. Any other `FlyoutBase` subclass passes the null check and then throws at the cast. Because this is an iterator, the exception surfaces partway through the caller's enumeration, so the flyouts after that button are never reached. The existing comment even admits this.

I'll swap the null check for a type pattern, `button.Flyout is Flyout buttonFlyout`. That covers both the null case and the wrong-type case in one test, and it drops the repeated casts. Buttons with other flyout types simply yield nothing. I won't try to look inside something like a MenuFlyout here. The method's contract is to return `Flyout`s, and recursing into other flyout types would be new behaviour. I'll also rewrite the comment to describe the new behaviour. A test should build a tree that mixes a Button with a MenuFlyout and Buttons with nested Flyouts, then confirm that enumeration finishes and returns exactly the `Flyout` instances.